When a chart is selected on a sheet, the keyboard target and the chart-walking code work with the chart object pulled out of its graphic frame, not the frame itself. The selected chart's frame should take the keys, and the chart should still be reached through that frame.

Today the loop tests whether graphicObject is a ChartObject. If it is, it casts and reads AssociatedObject as a SpreadChart. Otherwise it resolves the target shape, casts it to GraphicFrame, and moves on to frame.GraphicObject. Elsewhere the selected shape's GraphicObject is returned as the key target, and the mouse path reads Parent off a GraphicObject. I want the frame to be the unit passed around instead. So the loop now gets the chart by checking for a GraphicFrame and reading its GraphicObject as ChartObject. When it climbs, it keeps the frame it resolved rather than the inner object.

Once graphicObject holds the frame, ResolveTargetShape can hand back that same frame. The old stop only checked for null, so that case would loop forever. The loop must also break when the frame equals graphicObject. The key-target getter and the mouse-move code that reads the shape's action and CanMove change in the same way and take the frame directly. Tests should check that a selected chart is reached through its frame. They should also check that a frame with no chart, or a chart with no SpreadChart, ends the loop.